When I review a schema comparison, each difference tells me only that an object such as a table changed or exists on one side. I cannot see what it actually looks like in the source and in the target. I need each compared object to carry its full definition from both databases so that reports can show them side by side.

Right now SchemaComparer.Compare gathers the per-kind diffs, including the user diffs when grants are not ignored, and wraps them directly into a SchemaDiff. No DDL travels with them. The approach I want is to enrich every diff after collection: set SourceDdl and TargetDdl by rendering the object from each snapshot. Each side gets the dialect of its own server via ScriptDialect.For, because source and target may be different servers. Objects missing on one side should get an empty string, not a null. User accounts have no DDL form, so they should also come out empty. Doing this once at the end avoids touching every per-kind comparer.

The HTML report probably has to show these definitions, and the CLI test's expectation about the report content needs to be tightened to match. The comparer test should check two things. First, a modified table like clientes carries its source-only column in SourceDdl and its target-only column in TargetDdl. Second, a source-only table has a CREATE TABLE statement on the source side and an empty TargetDdl.